The backpack's category tabs show their hover hints in English whatever language the player has chosen, while the tab labels themselves are translated. The hints should follow the player's language like the rest of the interface, with a German text for each of the four categories. Separately, the extra inventory page that another part of the game adds lays out its tab and grid by hand. Its tab gets no hover hint, and its grid cells are not positioned like those of the main categories. Every category's tab and grid should look and behave the same wherever it is built.

Right now the inventory part keeps a private string array, InventoryHints, with one English sentence per category. The loop over InventoryGrids builds each tab and picks its hint by position, using `InventoryHints[tabButtons.Count]`. That couples the hint to the order of the array rather than to the category. It also means the text never passes through localization, even though the tab label next to it already uses the key "ui_inventory_" + grid.name. The fix for the language problem is to give each hint a locale key derived from the same name, "ui_inventory_" + grid.name + "_hint". The English and German entries go into the game's string table next to the existing ui_inventory_* labels. The text is then fetched through LocalizationManager.GetString.

The second problem lives in the other builder. It adds a category page by copying the tab-and-grid code almost line for line, and the copies have already drifted. It never attaches a BackpackButton or hover trigger. Its cells come from Kit.Obj rather than Panel, without the top-left pivot and anchoredPosition that line each cell up under its slot. If I only fixed the hint text in one place, the copy would stay English-less and hint-less. So I want a single static helper, CategoryPage. It takes the tabs transform, the grids transform and the grid tuple, and returns a finished InventoryCategoryDescriptor. Both builders call it. The main loop shrinks to adding its result. The other builder appends the returned categoryButton to the tabs' list, hooks its OnRefresh click, and adds the descriptor to inventory.categories.

Because the helper is shared, it can't rely on a local BackpackPanel variable. It looks up the panel with `tabs.GetComponent<BackpackPanel>()`. That works for the main page because the panel is added to the Categories object before the loop runs. The other builder passes page.Find("Categories"), which is probably that same object, but I should confirm the panel exists there by the time it calls in, or the hint gets a null panel. With the local tabButtons list gone, UIInventoryTabs receives `categories.ConvertAll(x => x.categoryButton)`. That is a fresh List<Button>, so the other builder's cast of tabButtons to List<Button> and its Add still work. The old builder also gave each slot a click listener that opens the contextual overlay. I need to look at whether that is still wired somewhere once the slots come from the helper.

There are some edge cases. The hint string is read once, when the page is built. If the language can change while this UI already exists, the hint probably keeps the old text until a rebuild, and I should check how the tab labels handle that. Whatever category name the other builder passes also needs its own "_hint" entry. I need to check what GetString returns for a missing key, since the hint should not come out blank. The order-based indexing disappears, so adding or reordering grids can no longer attach the wrong hint.

The alternative of keeping the array and adding a parallel German array would not be enough. It would keep the positional coupling, bypass the localization system everything else uses, and still leave the second builder without hints.

A test should check several things. First, each tab's BackpackButton carries the localized hint for the active language, in both English and German. Second, the extra page's tab has a hint and hover trigger too. Third, UIInventoryTabs ends up with every category's button, including the appended one. Fourth, the cells on both pages get the top-left pivot and the offsets of 100 units per column and row.